The update check in the update window works, but its code is hard to read. The two XML documents and their root elements use single-letter names, the dates go through throwaway string variables, and thread and dispatcher calls carry explicit delegate wrappers and casts the compiler no longer needs. Anyone reviewing how the old and new data files are compared has to decode this first. Please tidy it into clear, idiomatic C# without changing behaviour. The prompt text, the date format, when the file is copied and the window closing afterwards must all stay exactly as they are.

Right now the code that runs before `DoWork` greys out the close item in the system menu and starts a worker thread on `DoWork`. When `result` is empty, `DoWork` loads two `XmlDocument`s, `o` from `oldFilePath` and `n` from `newFilePath`. It takes `//root[@date]` from each as `a` and `b`, and reads the `date` attribute into `old_date` and `new_date`. It parses both with `ParseExact` as "dd.MM.yyyy" under the invariant culture. If the new date is later, it asks on the UI thread whether to update and copies the new file over the old one on Yes. Everything sits in a try with an empty catch, and afterwards it always calls `Close()` through the dispatcher.

Nothing here is broken. The problem is only readability. Names like `o`, `n`, `a` and `b` hide which side is old and which is new. That matters in a comparison where swapping them would reverse the update logic. So I'll rename them to `oldDocument`, `newDocument`, `oldRoot` and `newRoot`, and the parsed values to `oldDate` and `newDate`. The string temporaries are used only once each, so I'll pass `GetAttribute("date")` straight into `ParseExact`. The `new ThreadStart(DoWork)` wrapper can become a plain method group, because `DoWork` already fits `ThreadStart`. The `(Action)(...)` casts on `Dispatcher.Invoke` can go too: a statement lambda with no return value binds to the `Action` overload. I'm not pulling the duplicated format string into a constant or changing the empty catch. Either one would go beyond a rename, and the swallowing catch is a separate question.

Behaviour has to stay the same in a few places. A malformed date still throws `FormatException` inside the try, so it is still swallowed and the window still closes. A missing `date` root on either side still skips the prompt. The comparison stays strictly greater than, so equal dates never prompt. The overwrite flag on `File.Copy` stays true. No other file needs to change for this.

A test, or a manual check, should confirm that a newer date in the new file triggers the prompt and that Yes copies the file. It should confirm that equal or older dates do nothing. It should also confirm that an unparsable date or missing root still ends with the window closing.